Cancelling a waybill through the web service misbehaves when a request carries both an ID and a number. Today every open waybill that matches either value is cancelled, so one call can cancel two different waybills. An all-zero ID is also treated as a real ID instead of "no ID". The ID should win when one is given, and the number should be used only when the ID is missing or empty. The shipping-services lookup also needs its expected results per destination postal code and country covered by tests.

Today `AnularCPCliente` runs one UPDATE that marks open waybills of the client as 'Anulada' when `id = @id OR serie || carta_porte = @numero`. If a caller sends both fields and they point at different waybills, both get cancelled. A client that always fills the ID field with `Guid.Empty` gets ID matching attempted with a value that never matches. The OR doesn't express the documented precedence. I'm turning the condition into a CASE: when the id parameter is null, match on series plus number, otherwise match only on id. I pass null whenever the id equals `Guid.Empty`, and cast `@id::uuid` because PostgreSQL can't infer the type of a null parameter in `IS NULL`. I'd rather keep it as one statement than branch in C# and build two queries, because the rowcount check and the "não foi encontrada" exception stay exactly as they are.

The test should pin the precedence. The first call sends `porID`'s ID with `porNumero`'s number: it returns Ok and leaves `porNumero` still 'Aberta'. The second call sends `Guid.Empty` with the number: it cancels `porNumero`. Both then read 'Anulada', and a repeated call by ID stays NOK. The existing check that another client (`t_exp_cli2`) gets the not-found message stays as it is.

In the same test file, the services test needs to pin results per destination. The mainland route gives FEMAINT-T and T-NAC. Destination 9000-001 gives only T-NAC, probably an island restriction. Destination 3600-001 in ES gives both again. Spanish origin gives none. The filtering logic behind `Servicos` still needs a look to confirm these expectations hold.